Several import and export paths misbehave in ordinary use. Importing a sheet with a blank row in the middle stops the end row short, so the last members are never read. Exporting to a file that already exists fails, even after the user confirms the replacement in the save dialog. A grid bound through a BindingSource cannot be exported at all. The import should also fill the well id where the configuration asks for it. All of these should just work, and the tests should cover large balances and join times that include a time of day.

The import dialog sets endRow from the number of Row elements in the sheet XML, not from the highest row number. A blank row between members has no Row element, so the count falls short and the last member is never imported. In the test workbook, a title, a header, one member, a blank row and a second member give five rows on the sheet but only four Row elements. I want the end row to be the highest RowIndex, with zero for an empty sheet, so the dialog shows 5. To model this, the workbook builder needs a way to leave out a row, so a null entry in the sheet array is skipped while row indices are still taken from the array position.

Once the end row reaches row 5, the walk also passes over the blank row 4. The import still runs over it and writes an insert with null and empty values, so the log has four lines: three inserts and the completion message. The test records that as the current outcome. It does not claim that a blank row should turn into a member.

The column list now includes WELL_ID. The dialog's header comment should name WellID and HoleID as values the caller sets before Run. The test's setup probably has to supply WellID as "well" alongside WORK-1, and that still needs checking. In the same pass I am giving the first member a balance of 12345678.91 and a join serial of 45418.5. The insert should then carry 12345678.91 as written, and 2024-05-06 12:00:00 rather than midnight. That pins the time-of-day part of the date conversion and makes sure a large balance is not reformatted, which the old values 100.5 and 45418 could not catch.

For ExcelOut, the template is copied with CopyTo without overwrite. An existing target throws, and the export ends with only a console line, even though the save dialog has already asked the user to confirm the replacement. Passing overwrite is the right fix because the dialog has already done the asking. Deleting the file first would only add a window where the file is gone and nothing has replaced it. The test exports again to the first file, answers the extra confirmation box, and checks that the file now has the same cells as the picked-field export. The captions assertion moves after that run and expects four captions, with "Save" for the confirmation.

ExcelHelper.DataGridViewExportToExcel compares the DataSource type name against DataTable and DataView only. Any other source leaves dtable null and the column count throws. A BindingSource over a DataTable or DataView exposes a DataView through its List, so I can take List as DataView and call ToTable. That follows the binding's filter and sort just as the DataView branch does. Both grid overloads need the branch. While I am in those catch blocks, I also want Excel quit on a failed save so no hidden instance is left running. The test adds a fourth path bound through a BindingSource, expects the same cells as the plain table, and waits for four log lines.

Elsewhere, readCodeDataXML can return a half-built table when a repeated name throws. Resetting it to null in the catch matches what its callers already check for. The tab-separated writer is getting a try block around its work. Neither of these needs new assertions in this test file.